In the Vanquish pump program handling, the program end time stays null in common cases: with a single timed step, or when timed steps come in falling retention order. Downstream code then sees a program with a start but no end. There is also a possible null dereference when checking readiness while the run context is absent. The end time should always be set once any timed step exists, and the value lookup should not crash without a run context.

In the step loop, steps with retention int.MinValue are skipped. When a step lowers m_pgmStart, the code sets the start and hits continue, so m_pgmEnd is never touched on that path. The first timed step always lowers the start from null, so with one timed step, or steps in descending order, every step takes that branch and the end stays null. Ascending steps such as 0, 100 and 200 work by luck: start 0, end 200. I mean to set m_pgmEnd inside the start branch only when it is still null, so the first timed step fixes both bounds. Restructuring the combined condition would mean more churn, and overwriting the end unconditionally would wreck a later maximum. The stale comment has to be corrected too. A test should cover a single step (start equals end), falling order (end is the first, largest value), and ascending 0/100/200 (still 0 and 200).

Separately, the fallback to prop.Value reads m_runC.IsReadyCheck without a null check. I add an m_runC null guard so a missing run context simply leaves the value null rather than throwing.